The two call sites that read a kerb position from SwingDepot.KerbSpot put its last two out values into locals called `flag` and `extra`. Those names say nothing about what the values mean, so readers have to look up KerbSpot to learn. The locals should get names that describe their contents. Behaviour must not change.

In this file, KerbSpot is called in two places. One is the hidden-spot check that returns `spot`. The other is the traffic placement check, which its comment ties back to SpotFor. Both check that the kerb lies within 12 m of `at`. The spot check also requires the kerb to be hidden from view. The placement check uses the kerb and `yaw` to build a rotation. Neither call site reads the bool or the float. My understanding is that the bool says whether the kerb runs along Z and the float gives the kerb direction. Before I settle on `kerbAlongZ` and `kerbDir`, I should read KerbSpot's parameter names and confirm that is right.

The alternative is discards (`out _`). That would state more clearly that the values are unused. It would also lose the documentation, and I would need to check the project's C# language level first. Renaming fits the rest of this cleanup, which also renames `dby` to `InStore`. Only local names change here. No call or condition is touched, so the existing behaviour tests should still pass as they are.